The vtkGenericOutlineFilter wrapper calls native entry points whose names end in numeric suffixes, such as vtkGenericOutlineFilter_GetClassName_23 and vtkGenericOutlineFilter_New_23. The same pattern appears in sibling wrappers like vtkGenericStreamTracer. These suffixes are unclear and unstable across classes. If they drift from what the native module exports, construction and method calls break. The wrapper should bind to plainly named per-class entry points so the managed and native sides stay in step.

Today GetClassName, NewInstance, SafeDownCast and the constructor each call a Module1 function carrying a _23 suffix. The constructor calls vtkGenericOutlineFilter_New_23. The stream tracer wrapper uses _24 for the same trio and other suffixes (_02, _21, _07, _25, _26) for its other methods. The numbers follow no meaning I can read from the call sites. So the suffix is a naming artifact, not a real overload distinction. Each class already has its own vtkGenericOutlineFilter_ prefix, and these methods take fixed argument lists. I plan to drop the suffix and call vtkGenericOutlineFilter_GetClassName, _NewInstance, _SafeDownCast and _New. I won't renumber or keep some mapping, because the plain names are enough to be unique per class.

The behaviour stays the same otherwise. SafeDownCast still wraps the native result without checking it and still dereferences o directly. NewInstance still returns a wrapper built with bConst false. The constructor still sets b only after SetNativePointer, so the finally can still dispose a partly built wrapper. The Module1 declarations and the native exports have to carry the new names. Every other generated wrapper, including the stream tracer, needs the same rename. Those places still need a check so nothing points at a stale suffixed symbol. A test should construct vtkGenericOutlineFilter, call GetClassName and NewInstance, and SafeDownCast a real instance. That confirms each renamed entry point resolves at runtime.